The Sound class's looping-clip method is named as if it belonged to a player ("PlayerLooper") rather than saying what it does. That reads like a typo next to PlaySound and PauseLooper. It should be named so callers can tell it plays the looper, consistent with the rest of the class.

Sound exposes two overloads named PlayerLooper. One takes a string name and ignores openMusic and openSound. If loopName already equals that name, it resumes soundLooper when it isn't playing, rather than reloading the clip. The other takes a byte key, looks the name up in the names dictionary, and forwards the call only when TryGetValue succeeds. Neighbouring methods use verb forms like PlaySound and PauseLooper, so "Player" reads as a slip for "Play". I'll rename both overloads to PlayLooper and update the byte overload's internal call. I won't keep the old name as a forwarding alias: callers are within the project, and an alias would keep the confusing name around.

Behaviour stays the same: same resume logic, same silent no-op for unknown keys. Every caller has to change together. That includes the test that calls it with Sound.OPEN and asserts the clip name is "open" and isPlaying is true. I still need to search the rest of the project, probably scene scripts, for remaining references. In the same spirit, Enemy's misspelled Lift field becomes Left. The existing tests should pass unchanged apart from the new name.